The date-range filter still uses the oddly named "ThisWank" preset for the current week. The shared date-selection enum is being consolidated on one set of names, so this screen needs the standard this-week value to keep compiling and to show a proper this-week range.

In this file, two places ask for the current week through Function.GetDateSelection_kw with AppLib.Data.DateSelection.ThisWank. The first fills date2 and date8 during setup, next to the last-week, this-month and last-month presets. The second is the "This week" / "هفته جاری" branch of the selection switch, which fills start and end. The name is clearly a misspelling. Other screens are moving from their own variants, such as ThisCalendarWeek, CurrentWeek and an unqualified DateSelection.ThisWeek, to AppLib.Data.DateSelection.ThisWeek. This file should use the same member, probably because the misspelled one is going away.

I will only swap the enum member in both spots. The call shape and the output variables stay the same, and LastWeek, ThisMonth and LastMonth nearby are already correct. I still need to check that no other reference to ThisWank remains anywhere in the project. I also need to confirm that ThisWeek in GetDateSelection_kw gives the same range the old value gave, since the setup pair is probably compared against the current selection to pick a preset, and a changed range could select the wrong one. A test should check that choosing "This week" yields the same start and end as the setup values.